When two instances of the same family symbol are drawn with different materials, for example because the view overrides one element's graphics, the export reuses the first instance's geometry for the second. The second element then shows the first one's colours and transparency instead of its own. Instances should share symbol geometry only when they are drawn with the same materials, so that every element keeps the look the view gives it.

Right now WriteInstance caches shared symbol geometry in m_symbols under geometry.SymbolUniqueId alone. Sharing happens whenever that id is non-empty and the current element is not cut. A later instance with the same id takes the cached SharedSymbolData and reuses its GeoData, and that data carries the material keys of whichever instance came first. The geometry dictionaries are keyed by material, probably material indices that already reflect the view's overrides. So a second instance with an element override, or with different merged category and material settings, ends up with the first one's fragments and materials.

The least invasive fix is to widen the cache key and leave the sharing logic alone. I'll build a symbolKey from the symbol id plus the joined keys of geometry.Geometry and geometry.CurvesList. Instances with an identical material set still share, and any difference gives a separate entry that writes its own meshes. I use that key for the lookup, for the SharedSymbolData constructor and for the store. isShared still tests only SymbolUniqueId and m_isCurrentElementCut, so cut elements keep not sharing. I depend on the key order of those dictionaries being consistent for identical inputs, which probably holds because they are filled the same way each time. That still needs a check.

A test should override a second instance, for example its projection line colour, on top of a category transparency override. It should check that each node gets its own merged colour and that the two nodes no longer share meshes. The existing test that uncut elements share should still pass.